The order mapping profile no longer builds because the deleted-records scope it uses for the order type (Auftragsart) reference has been reworked. Orders whose stored order type has since been deleted must still map back to that type.

Right now the `Auftrag`/`AuftragDto` map, with `ReverseMap`, passes `DeletedScope.AllRecords` to `HasReference` for the `Auftragsart` reference. That lets a DTO pointing at a soft-deleted order type still resolve to the entity. The other references in the chain keep their default scope. `DeletedScope` has been reshaped, so this member name no longer fits.

I'll switch this one argument to `DeletedScope.All`. The order manager's own order-type lookups are moving to `All` too, in `GetAuftragEditor` and the `AllWithoutPermissions` lookup. That keeps the mapper and the manager resolving the same set of order types. `Include` also exists and is used by the balance-sheet profile. I'm not choosing it, because the order code consistently uses `All` for this purpose. The nearby comment still names `AllRecords` and probably wants the new name. A test should reverse-map an `AuftragDto` whose `Auftragsart` is deleted and check that the reference resolves. It should also check that a non-deleted type maps as before.